When an object is deleted in the data editor, other objects keep pointing at it. For example, a bit model still names a bit type that no longer exists. Objects that belong to the deleted one are left behind, such as the stand-pipe settings of a removed RSE model set. Deleting should clear those references and remove what the object owns. One Undo should restore everything, and the saved file should match.

Today DMObjectList.Delete finds the index, removes the item raw and logs a single ObjectDeleted. Nothing looks at who references the object. A Ref attribute elsewhere keeps a dangling DMObject, and anything the object logically owns stays in its own list. My plan is to add an Owned flag on AttributeDescription, read from the entity XML like Required. Before the removal, a DataManager.Unlink step first collects the object and, recursively, its Children. It then walks every list, including nested Children lists, and nulls Ref attributes that point into that collected set, skipping holders that are themselves being deleted. Last, it deletes each owned target through its list's Delete, so ownership cascades.

The sub-modifications land in the log ahead of ObjectDeleted. I record the log count before Unlink. If more than one entry was added, I group them with MarkAsGroup so a single Undo reverts all of it. I recompute the index after Unlink, because a cascade could in principle shift the list. I group rather than suppress logging, because each step has to be undoable. Grouping only when there is more than one entry leaves plain deletes logged as a single entry. The test should delete an RSE model and assert that DM_RSE empties. It should delete a bit type and check that the bit model's column goes blank. After Undo the reference must be the same instance. It also checks the saved file for both outcomes. The RSE-model's stand-pipe attribute probably needs Owned="true" in the description.